When an upgrade leaves a hero with exactly 1 exp, for example levelling to 11 with 1 exp left over, the progress bar never finishes animating and the level-up glow never goes away. Any upgrade should end its bar animation and clear the glow.

In GameViewMt, the loop that fills the slider and the later branch that sets its final value and starts DestryLevelUpIdle both carry the guard (curr_exp != 1 && max_exp != 1). The intent is probably to skip only the special case where both values are 1. As written, though, the guard is false whenever either value is 1. So with curr_exp of 1 neither the loop nor that else-if runs. Unless the earlier branch I still need to check catches the case, the slider is never finalised and the levelup_idle glow stays on screen.

I'll rewrite both guards as !(curr_exp == 1 && max_exp == 1) so only the both-equal-one case is excluded. I'll leave the surrounding structure alone. A test should start the hero at level 10, set its exp to 1, and feed card 2001, which the test comment says brings it to one exp past level 10. It should then wait for the level tip to read "11", check that the account stores [11,1], and check that no "levelup_idle(Clone)" object remains.